Some commands and queries demand arguments they never use. For example, the marker ISZ? query cannot be sent without a marker value, even though that value is ignored. Arguments that a command does not need should be optional, so clients can send the shorter form. The tests should show this.

The error-handling test sets the centre frequency, then sends a bare ":FREQ:CENT". It expects the parser to reject that with "-113,\"Syntax Error;:FREQ:CENT\"" and the query to still read "2400000000". That assertion depends on a missing numeric argument always being a parser-level syntax error. Once arguments can be left out, that is no longer a fixed parser rule. Like the string case already noted in the test for ":MEASure:CONFigure", it probably depends on whether the handler needs the value. So I drop the FREQ:CENT sequence and its expected error from this test, rather than pin down a result that now belongs to the handler.

In the same test, the expected error list still checks the undefined header, the bad measurement name, the bad ENABle value and the null-reference failure, followed by "+0,\"No error\"". Elsewhere, a test should check that ":TRAC2:MARK1:ISZ?" with no argument answers "0". The W11N channel-enable call probably needs a shorter argument list, but that should be checked against how list arguments are counted now.